The CHM builder's public API uses names that say nothing about what they are. The progress event argument is called QuintEventArgs, and the compile statistics type sits in a TaskPlanner.TextPacking namespace that has nothing to do with this project. Give both meaningful names that belong to ChmBuilder, so callers and tests read clearly. Behaviour should stay unchanged.

Today ChmBuilder2 exposes a Summary property and a private summary field typed as TaskPlanner.TextPacking.ExportStatistics. HandleProgress and OnProgress take a QuintEventArgs. That class carries five progress values: Current, Total, Errors, FileName and Message. The ExportProgressHandler delegate and ProgressTracker.Report use QuintEventArgs, and Compile uses both names. "Quint" only counts the fields, and the namespace seems to belong to some other project. I'll rename the class to ExportProgressEventArgs to match ExportProgressHandler, and move the namespace to ChmBuilder.Compilation. I'm choosing a plain rename over a type alias or a wrapper so there is only one name to learn. The fields and constructor parameters stay exactly as they are.

Everything that refers to the old names has to change together. That covers the delegate signature, the event-args class and its constructor, ProgressTracker.Report, Compile and its `new` expression, and this file's Summary, summary, HandleProgress and OnProgress. The test's list of reports also needs updating. Outside callers that name QuintEventArgs or the old namespace will break at compile time. I still need to look for other uses across the solution. No logic changes, so the existing test should keep passing. It already checks that Summary is null before Compile and collects progress reports, and those should now be typed by the new name.